When the calculation report opens in Form3's rich text box, the highlighting routine colours the marked fragments as intended. But the whole report comes out in bold instead of only the highlighted parts. This affects the red and black runs, the blue runs, the lime "***" blocks and the purple ones. The result is hard to read and the emphasis is lost. Only the marked fragments should be bold, in their colours. The rest of the report should stay in the box's normal, non-bold font.

The highlighting routine walks Form3.R1.Text several times. Each pass finds a delimited fragment, sets SelectionStart and SelectionLength over it, and applies a colour through SelectionColor. Colour is applied per selection, which is why the colours land in the right places. Bold, however, goes to R1.Font, built by VB6.FontChangeBold from the current SelectionFont. Assigning Font on a RichTextBox changes the control's base font for all of its text. So the first highlighted fragment turns the entire report bold, and every later pass only reasserts that.

The fix is to give the bold font to SelectionFont instead of Font. That matches how SelectionColor is already used, and it applies bold only to the range just selected. I keep deriving the bold font from the current SelectionFont so the face and size of each fragment are kept. Setting the control's Font back to regular after the loops would not help, because it would wipe the bold off the fragments along with everything else. All five places share the same mistake: the red and black branches that jump back to their labels, the blue loop, the lime loop that also takes in the closing "***", and the &HC000C0 loop. They must all change together, or a single stray Font assignment still bolds the whole box. One edge case is a selection that spans mixed fonts, where SelectionFont can come back as Nothing. That is probably not a concern here, because nothing before these passes mixes fonts, but it is worth keeping in mind.

A test should run a calculation that produces the report. It should then check two things. First, a marked fragment still carries its colour; for example, the "<<" heading reads back as &HC000C0 once selected. Second, R1.Font.Bold is False afterwards, which shows the base font was left alone.